When the server destroys a soul group, clients are told which group is going, but nothing on the client acts on that message. The group's souls stay in every client world after the group ghost is gone, and the request entities pile up unconsumed. A request naming a group the client does not know is left over as well. Each client should remove exactly the souls still in the destroyed group, and should keep souls that moved to another group before the destruction. Every request should be consumed, including ones for unknown groups, without errors in the log.

Today the server marks a group with DestroySoulGroup, waits for its timer, and sends DestroySoulGroupRequestRPC carrying the group's ghost id to every client. The existing timed-destruction test checks only that this request arrives on each client as an entity with ReceiveRpcCommandRequest. It then waits for the group ghost to vanish. Nothing checks the client's souls, and nothing on the client reads the request. Souls are probably local to each client rather than ghosted, so they outlive the group, and the request entities are never destroyed.

I'll add a client-simulation system that runs when a DestroySoulGroupRequestRPC with ReceiveRpcCommandRequest exists. For each request it finds the SoulGroupTag ghost whose ghostId matches. The obvious shortcut is to destroy every entity in that group's SoulBufferElement buffer, but ChangeSoulGroup moves souls from the loose group into a player's group. The emptied loose group's buffer may still list souls that now belong elsewhere. So I'll query souls by SoulGroupMember and destroy only those whose MyGroup is that group entity, then clear the buffer. The request entity is destroyed whether or not a group matched, so a stray id is consumed. I'll do the destruction through an EntityCommandBuffer, played back after the queries.

For the tests, the existing ChangeSoulGroup test gets a longer name and a few more ticks after the loose group is marked. On every client, the set of Soul entities must then equal exactly the souls in player 1's group. In the timed test, the separate check that the request arrives goes away, because the new system now consumes it, and the two waits merge into one. A new test spawns a group of 4 souls with a 1.5-second lifetime at a known position. It checks that each client sees 4 souls, then sends a request for group id 99. After 160 ticks run through Logged, the error log must be empty. On each client the group ghost must be gone, the only souls left must be the loose group's, and no DestroySoulGroupRequestRPC entities may remain.

Logged, which captures console output and error output around Run, currently lives only in DisasterJobTests. I'll move it into the shared Worlds helper so both test classes can use it. That means System and System.IO imports move with it, and the now-unused System.IO import in the disaster tests goes away.